The card-export test supplies its own FTP address, user and encrypted password instead of using the card provider's FTP settings as they ship. Because of that it never checks whether the shipped configuration actually reaches the local server. The test should rely on the default settings.

Right now the test calls config with an explicit override holding FTP_ALGOR, FTP_ALGOR_USER and FTP_ALGOR_SENHA, the last one built with Funcao.getEncript. It then asks CartaoWeb.getDiretFTP for the directory and expects the four WEBCARD CSV files to land there. Since the test injects its own values, a mistake in the shipped defaults for those keys would go unnoticed. I would rather call config() with no argument so the test runs against the settings exactly as delivered. I'll add a short comment saying the FTP being exercised is the local server named in those settings.

I still need to check that config() with no argument really fills in those three keys, and that the shipped values match the local test server. If they don't, the test will fail, and that failure is what I want it to catch. The file assertions themselves stay as they are.